When a collection property such as DigitalId or AssociatedValidationReportData is given a new list, adding an item to a list that was assigned earlier can set __Parent on the wrong element, or fail because the index does not exist. Each added item should get its parent from the list it was actually added to.

In the setter, after the new list is stored, a ListChanged handler is attached to it. On ItemAdded, that handler re-reads the property, as in this.DigitalId[e.NewIndex], at the moment the event fires. It does not read the list that raised the event. While the property still holds that same list, this works. Once the property is reassigned, the earlier list probably keeps its handler. Adding to that earlier list then looks up e.NewIndex in the newer list. That can re-parent an unrelated item, skip the item that was really added, or throw when the newer list is shorter.

The fix is to index the setter's captured value, the exact list the handler is attached to. Casting sender would also work, but value is already typed and in scope. The same pattern appears in many sibling setters across the project, so they should all be corrected together. A test should assign list A, then list B, then add an item to A. It should check that the new item's __Parent is set, that no exception occurs, and that B's items are left untouched. Null items should still be skipped.